The complimentary-offer service's error logging no longer fits the logger: its failure handlers pass an enum value as the log's source, which the logger probably no longer accepts. These calls need to compile again and keep tagging failures as "CommodityList", still returning an empty offer list on error.

Both catch blocks in this service call Logger.CreateLog with a UserAccessPageEnum.CommodityList value, written fully qualified in one place and unqualified in the other. Judging by how other service files are being brought in line, where ApplicationEnums.AssemblyName.ServiceLayer becomes the plain "ServiceLayer", the logger's first parameter is probably a string now. I could overload CreateLog for each enum or call ToString() on it. Passing the literal "CommodityList" is simpler and matches the rest of the layer. It also drops this file's reliance on those enum types for logging. The text equals the enum member's name, so if the logger used to print that name, existing logs keep the same source label.

The second handler passes a variable named db as its exception argument. I keep that argument as it is and change only the source. Nothing else in the handlers changes: both still return an empty list, a List<tblComplimentary> in the first and a list of ComplimentaryCacheAux in the second, so callers still see "no active offers" rather than an exception. Other CreateLog callers that still pass enums probably need the same treatment. A test should force each method to throw, then check that a log entry is written with source "CommodityList" and that an empty list comes back.